In the parcel-tracking code, tracking event times reached from the millisecond Unix timestamps returned by the courier APIs are displayed as UTC clock time, not local time. For users in China, every event line in the tracking history reads eight hours early. The derived figures are also wrong: "time since sent" and "time since last update" compare these UTC values against DateTime.Now, which is local time. Event timestamps should show the user's local time, and the elapsed-time calculations should give correct results, matching the shared timestamp-formatting helper.

Right now every place that turns a courier timestamp into a DateTime calls DateTimeOffset.FromUnixTimeMilliseconds(...).DateTime. That property returns the clock time at offset zero, so the result is UTC wall-clock time with Kind Unspecified. The per-event loop formats it with "yyyy-MM-dd HH:mm:ss" and adds it to the info string. Two code paths also compute StartDate and EndDate this way: one reads the "time" field and one reads "scanDate". Those dates feed three durations. The duration EndDate − StartDate is unaffected, because both sides carry the same offset. The two durations measured against DateTime.Now are off by the machine's UTC offset, because DateTime.Now is local.

The fix is to read LocalDateTime in place of DateTime. It converts the instant to the machine's time zone, so the printed strings and the subtractions against DateTime.Now then use the same clock. An alternative is to switch the "now" side to DateTime.UtcNow and keep UTC. That would repair the durations but leave the displayed event times in UTC, and showing local times is what users want. Another option is to add a fixed eight hours. That hard-codes one time zone, breaks on machines set to any other zone, and is harder to read. LocalDateTime also matches the change going into the shared ConvertLongToDateTimeString helper, whose comment now says it formats local time, so every timestamp in the tool follows one rule.

I need to make the change in all three spots in this file: the event-formatting loop in the first tracking routine, its StartDate/EndDate pair, and the StartDate/EndDate pair built from scanDate in the second routine. Other parsers in the file probably repeat the same .DateTime pattern, so I should search the file for that pattern too. Around a DST change in a zone that observes it, local differences can shift by an hour. China has no DST, so that is acceptable.

A test should feed in a known millisecond timestamp and check that the formatted string equals the same instant converted to the test machine's local zone. Running it with a non-UTC zone such as UTC+8 would catch a regression. A second test should check that the since-send and since-update durations are non-negative and close to the expected value for a timestamp a known number of hours in the past.